Several wild-card (laizi) hint and search paths in the Dou Di Zhu card logic give wrong results. Wild card keys do not end up ordered weakest to strongest, even though later code relies on that order. Searches that pass no cards to exclude can fail outright when the excluded rank is not in the hand. Straight hints that end at A and fill the gap below with a wild card are checked against the wrong rank, so valid beating straights are missed or equal ones are offered. All three should behave correctly.

Three separate spots are wrong. The comment after the lzCardkeys sort says the list is ordered by wild strength ascending, with lzCards[Count - 1] the strongest and lzCards[0] the weakest. The comparator subtracts GetLzKeyValue of each key. I think the keys already encode that order, and GetLzKeyValue probably does not map them consistently, but I should check it. Comparing the keys directly, in the same way cardkeys is sorted, gives the order the comment promises. Whatever reads lzCards by index then gets the wild cards it expects.

In the search that clones _cardsDict, _cardsStat and _cardkeys and then removes _exceptCount cards of _exceptCard, the code reads cardsStat[_exceptCard] every time. When a caller passes a count of zero to mean "exclude nothing", the dictionary indexer throws if that rank is not in the hand. If the rank is present it does nothing useful, since it subtracts zero. I'll run the whole check-and-remove block only when _exceptCount > 0. This keeps the early return and the removal logic unchanged for real exclusions. A guard with TryGetValue would also stop the crash, but it would still run a no-op removal, and this way states the intent more clearly.

The straight check is the real logic bug. When a run of cnt consecutive ranks starting at cardkeys[i] tops out at CARDKEYA, the wild card has to go below the run, so the resulting straight starts at cardkeys[i] - 1. That start must not equal cardvalue, the previous straight's start. The current code compares cardkeys[cardkeys.Count - cnt] instead. That index depends only on the hand size and cnt and has nothing to do with i, so the result is right only by chance. I'll compare cardkeys[i] - 1 and reword the comment to say "the rank just below the run's start". The runs that stay below A are untouched.

Tests should cover several cases. The lzCards order should run from weakest to strongest. A search with _exceptCount zero and an _exceptCard not in the hand should return results and not throw. For the straight case, with outcardcount 5 and previous start 10, J-Q-K-A plus a wild card must be rejected. With previous start 9 it must be offered, even in hands whose other ranks would have tripped the old index.